Two bugs affect live replay recordings. Starting a new recording right after stopping one can let the previous recording's writer thread still be closing its stream while the new stream is assigned. When a corrupt record header with an invalid timestamp is read deep in a file, the reader jumps back to a fixed position near the start, so the returned timestamp belongs to an early record and the stream position moves backwards. New recordings should start cleanly, and a bad timestamp late in a file should not rewind the read.

In StartRecording the mode is set to Recording and currentStream is replaced with the new fileStream right away. If a previous recording was stopped, its writeThread may still be running and closing its own stream, probably through currentStream or shared state. That can race with the new assignment. I'll join the old thread first, but only when writeThread is non-null and active is false. That limits the wait to a writer from a stopped recording, not one that is still running. Where active is set, and whether the thread reliably ends after a stop, still needs checking, or the Join could hang.

In the record-reading routine, an invalid 8-byte file time makes FromFileTimeUtc throw. The catch then seeks to absolute offset 863, reads a new size and timestamp, and uses those. That recovery only makes sense when the bad header sits before that offset. For a record later in the file it rewinds the stream and reports an unrelated record's time. I'll compute where the header began as Position minus 12, since 4 size bytes and 8 timestamp bytes were just read. If that is below 863, I keep the old fallback. Otherwise I keep the position and return DateTime.MinValue. Callers still need a look to see that they handle MinValue sensibly.

Tests should cover a corrupt timestamp before offset 863, which should still return the time at 863, and one after it, which should return MinValue and leave fileLoc equal to the position just after the header. Another test should stop a recording and immediately start a new one, to check that the old stream is closed before the new one is used.